When no SMS service centre is configured, SendSMS correctly fails and returns 0, but afterwards the modem stops responding to other work: entering the PIN or waiting for network registration can stall. A failed send should leave the modem fully usable.

In SendSMS the guard is `Monitor.TryEnter(modem, Errors.MONITOR_WAIT) && smsConfigured`. When the lock is acquired but `smsConfigured` is false, the body never runs and `lockTaken` stays false. The finally block then skips `Monitor.Exit`, so the monitor on `modem` is never released. Monitor is reentrant, so later calls on the same thread may still work. Other threads are probably the problem, likely the one that reports network state changes: they keep timing out on that lock.

The smallest fix is to swap the operands so `smsConfigured` is checked first. The lock is then taken only when we will actually send, and `lockTaken` is always set when the lock is held. I could instead set `lockTaken` from the TryEnter result on its own, but the swap keeps the existing shape.

The test opens a rig with PIN "1234", so probably no service centre is configured. It expects SendSMS(SUBMIT) to return 0, EnterCredentials to succeed, and "NetworkStateChanged 10602 STATE_REGISTERED" to arrive within the rig's 30 wait.